The test for the "Normalizza pregeo.config" menu item relies on copying a pregeo.exe from the application's startup folder. When that executable isn't there, or the runtime can't launch it, the test fails or depends on leftovers. It should check only that the config file gets normalized and "Fatto!" is reported, whether or not Pregeo can actually be started.

Right now the test writes a malformed pregeo.config with mixed line endings, then copies pregeo.exe from Application.StartupPath into c:/pregeo/exe if it exists, and clicks NormalizzaPregeoCONFIGToolStripMenuItem inside ChiudendoDialoghi. It asserts that a "Fatto!" dialog appeared and that the file was rewritten with CRLF endings. The menu handler probably launches Pregeo as its last step, using a drive-based path. Under mono nothing starts that way, so Process.Start throws a Win32Exception. That makes the test fail even though the normalization itself already succeeded. The copy of pregeo.exe only existed to give that launch something to run, and it makes the outcome depend on what sits next to the test binary.

I'm dropping the copy and wrapping the PerformClick in a Try that catches only ComponentModel.Win32Exception. Any other exception still fails the test. I collect the dialogs into a variable and keep both asserts. Because the launch is the last step, "Fatto!" and the rewritten file are already in place when the exception hits. The test should pin down exactly those two outcomes, not the launch.